The message classes describe their enumerated fields inconsistently. In this class, solutionType and resourcePoolType are declared as XmTypeIdConstant. Comparable fields elsewhere use other types: subtype uses SubTypes, scope uses T_STRING, credentialType uses Custom, and the access fields use STRING or TYPE_STRING. Code that walks field definitions cannot tell from the primitive type alone that a field holds one of a fixed set of values. I want every such field to report one shared enumeration type, both when looked up by field id and when listed with all fields.

In this class, getFieldDef switches on the field's hash id. It returns Fdef objects for solutionType (token 5237843) and resourcePoolType (token 1796004), both typed as XmlManagedMsg.PrimitiveType.XmTypeIdConstant with the flags false, true. getAllFields repeats the same two definitions by hand. The other fields in the list, such as isIndexingEnabledOnAnyPlan, id and solutions, pass false as the last flag. So the trailing true probably marks enumerated values. The type argument does not follow that, and each class has picked its own label for the same idea.

My fix is to describe these fields with PrimitiveType.Enum, keep the field names, tokens and both flags as they are, and make the same change in every class that has such a field. I could leave the type alone and have consumers rely on the trailing flag. That would keep a misleading primitive type in place and would leave scattered per-class names like SubTypes, Custom and TYPE_STRING that mean the same thing.

Because getAllFields copies getFieldDef instead of reusing it, both places in this file have to change together. Otherwise a lookup and the full list would disagree about the type. Changes have to land in several other classes as well, covering subtype, scope, credentialType and the access fields. Some of those files probably no longer need their TorlaTiaMsg using directive, and any remaining uses of the old type names still need a check.

A test should check, for each affected class, that getFieldDef(token) and the matching getAllFields entry return the same name, the Enum type and the same flags. It should also check that non-enum fields such as isIndexingEnabledOnAnyPlan keep their current types.